In `photoObject`, the local flag that records whether the correct object sits in the photo spot is misspelled as `isObejectRightPosition`. The same typo appears in both the completion check and the scoring method. I'd like the name spelled correctly so the code reads cleanly and is easier to search. This should be a pure cleanup with no change to how completion or points behave.

There are two methods in `photoObject` that compute the same boolean: `objetoUtilizado != null ? objetoUtilizado.tag == this.tagObjeto : false`. One is the completion check. It ANDs the boolean with `isColorCompleted` and `isRotationCompleted` to set `this.completed`. The other is the scoring method, which returns 0 early when the boolean is false. In both places the local is spelled `isObejectRightPosition`. I'm renaming it to `isObjectRightPosition` in both methods. The expression, the null guard, the early `return 0` and the final `&&` all stay exactly as they are.

I'm only touching the name and not extracting the repeated expression into a shared helper. That would mean a new member, and this job is spelling only. The variable is local to each method, so no other code can refer to it and nothing outside this file has to change. Every use inside each method needs the new name, though, or the build fails. In the scoring method that means both the declaration and the `if` that follows it.

I'm leaving the odd `if(isRotationCompleted) this.completed = true;` line alone, since renaming has nothing to do with it. This is behavior-neutral, so a clean compile is the main check. An existing or quick test should confirm two things: a null or wrong-tag object still scores 0, and it still blocks completion.